Nothing in the combat tests checks defending or the Mighty Blow special attack. Holding the action button should put the player into defend mode, where a held weapon parries incoming blows. Letting go should return them to attacking. Mighty Blow should deal roughly three times a normal blow's damage. Without coverage these could quietly break.

The existing combat tests start a fight through StartFight and call Rules.RollAttack directly. I want a single test with two halves. First I fix the guard's attackMissChance at 100, so that a plain AttackInfoType blow against the player rolls a Hit. That gives me a deterministic baseline. Then I call player.ActionDefend(true). It should return true, CombatMode should read CombatModeType.Defend, and the same roll should come back as Block, which is the parry from the held weapon. ActionDefend(false) should put CombatMode back to Attack. Pinning the mode both ways matters, because a release that leaves the player stuck in Defend is the likely regression.

For the second half I give the guard a known pool: maximumHealthPoints of 100, topped up with ApplyHealth(100). I attach an AttackMightyBlow under the player's "Attacks" child with Scenes.Object and fire it with ActionSpecialAttack, then let EngineHost.Run(2f) play the attack out. The damage taken should land between 3×2 and 3×4, which I take to be three times an ordinary blow's range. I use a range rather than one value so that the damage roll does not make the test flaky. The test also leans on TestEngine.Reset clearing Game.Paused, Cutscene.Playing and ConversationEngine's isPlaying, so that earlier tests cannot leave the engine paused while the attack runs.